In ClientRequestHandler's start and stop methods, the local holding the Disposable that writes the "Started"/"Stopped" trace is called `debugger`. That name suggests a debugger is involved. It should be renamed to say what the object actually does, so readers are not misled.

In the start method and in OnStopPlugin, the code logs a "Starting…"/"Stopping…" trace. It then creates a `using var` Disposable whose callback logs the matching "Started…"/"Stopped…" trace. Because the object is disposed when the method exits, the closing trace is written after the body runs, as the existing comment says. The local is named `debugger`, but nothing about it touches a debugger. The name only makes the scope-exit logging harder to recognise.

I'm renaming the local to `exitTrace` in both methods. The name says what it does, which is emit a trace on scope exit. Behaviour stays identical: the same callbacks, the same `_log` argument and the same disposal point. Since the variable is never read after its declaration, only the two declarations need to change. Nothing functional changes, so no new test is warranted. Existing checks on the order of the start/stop trace messages should still pass as-is.